Pausing a hunt or opening the quit dialog changes the player's sound setting. While either is open the game turns SoundOn off, and closing it can leave the setting different from what the player chose. A player who muted sound can have it turned back on, and one who had it on can be left muted. Closing the pause menu or dialog should restore SoundOn to exactly what it was beforehand, including when the player quits. The hunt tests should also confirm that the level-complete sound plays exactly once, and they should press these buttons by name instead of by screen fractions.

In GameMaster the escape dialog writes SoundOn to "False" on every GUI pass, and the pause button writes it to "False" when clicked. Nothing remembers the value it had before. Menu has the same pattern: its unpaused branch writes "True" unconditionally, so a player who muted sound gets it switched back on. Whatever GameMaster does on resume probably has the same flaw and needs a look. The cause is that the pref serves as both the player's setting and a temporary mute.

I will keep a private bool, soundSetting, and OR into it whether SoundOn read "True" just before each write of "False". A plain snapshot would not work, because OnGUI runs again and again and the second pass already reads "False". With |= the true value survives repeated passes and a pause followed by the dialog. When the game is not paused, and on the "yes" button before Application.Quit, SoundOn goes back to "True" only if soundSetting is set. Menu's quit prompt needs the same treatment, and it has to clear the flag once restored. I considered stopping the pref writes and muting audio directly instead. That would touch every place that reads SoundOn to decide whether to play, so this approach is smaller.

The tests currently click by screen fractions, which breaks as soon as a layout changes. I will make the resume, restart, manu, yes and no textures public so ClickOn can find them by name. The tests should pin down three things. With SoundOn "False" set before a pause, it stays "False" after resume. With the default on, pressing "no" in the escape dialog brings it back to "True". The level-complete path logs exactly one "plays Levelcmplt".